The Modbus simulator reports load guard phase currents in a form the listener misreads. A simulated 22 A per phase comes out as 56.32 A, so any test or demo built on the simulator sees inflated consumption. The simulator's registers should carry the currents in the listener's layout so the load guard reads back the true 22 A.

Today the simulator writes each of Current1, Current2 and Current3 into _regArray bytes 42 through 47, high byte first, as the raw ampere value. The default 22 becomes 0x00, 0x16. The listener reads each pair low byte first and treats the value as hundredths of an ampere, so it decodes 0x1600, which is 56.32 A. The mismatch is on the simulator side, because the listener's format is what real hardware probably uses. I'm changing only the simulator. Each current gets scaled by 100 and written low byte first, so 22 becomes 2200, stored as 0x98, 0x08. Changing the listener instead would break real devices. A value of 22 A times 100 fits well within 16 bits, and the byte casts drop the bits above the two bytes written.

The integration test currently asserts 56.32 and explains the byte-order quirk in its comment. It has to expect 22 instead. The 20 A limit of a 14 kW connection is still exceeded, so the alert assertion should still hold. The test should pin down both the alert and an exact 22 A reading.